After a mission, going back to the main menu breaks the Google Play buttons. The menu has its own Google service manager and buttons, and tapping "open achievements" there should find the sign-in made earlier. It should not fail or log errors, and the player should not have to sign in again.

The cloud-save test signs in and opens the achievements and leaderboard UIs, but it never leaves that scene. In the real flow the player goes into a stage such as "1-1" and then back to "menu". That menu scene builds its own GoogleServiceManager along with a GoogleServiceButton set to openAchivment. My guess is that the copy in the menu either replaces the signed-in instance or starts out unaware of the sign-in. The button then reaches a manager that has no sign-in state, or one that has been destroyed. The start scene should also own a manager from the beginning, so that a single instance carries the sign-in through every scene. That setup needs to exist in the shared start-scene definition too.

I would rather have one long-lived manager, with later scene copies deferring to it, than make each menu sign in again. Signing in again would prompt the player and lose state. The edge case to watch is the duplicate manager in the menu scene. It must not tear down the live instance, and it must not leave the button holding a dead reference. The test should go through a stage and then into a menu that builds its own manager and button. Tapping "openAchivment" there must succeed, and Host.Errors must stay empty.